The alert editor page still checks permissions and date parts through the old names, such as PermissionRoleTypes.CHART_ALERT_CREATE, CHART_ALERT_EDIT_GENERAL and DatePart.Empty. The shared enums are being renamed across the desktop UI, so this page falls out of step with its siblings and will stop compiling once the old names are gone. It should check the same permissions under the new names: create, edit and delete rights for private and shared alerts. It should also treat "no date part" the same way as before, so that the Total/gauge behaviour of alerts does not change.

This page gates almost everything on role checks. A new alert is editable only if the rep holds one of the two create roles. An existing alert is editable only if the rep has query permission and either is the author or the alert is shared and the rep holds the general edit role. The availability options placeholder shows only for the general create role. The delete button and the delete handler both require either the plain delete role on a private alert the rep authored, or the general delete role on a shared alert. Separately, DatePart.Empty marks "not a date series". It drives whether date child nodes are rebuilt, whether gauge rows or date rows are fetched, and how the Total node value is encoded.

The need comes from the shared types. The alerts list control now uses Alert_Create_Private, Alert_Create_Shared, Alert_Edit_Shared, Alert_Delete_Private and Alert_Delete_Shared. The chart editor uses Chart_* names, and another query control uses DatePart.Null where it used to use DatePart.Unknown. This page has to follow those renames or it won't build. The mapping follows the pattern the list control already uses. CHART_ALERT_CREATE becomes Alert_Create_Private and the _GENERAL variant becomes Alert_Create_Shared. The edit and delete roles map the same way, with "GENERAL" meaning shared and the unqualified role meaning private, which matches the IsShared conditions beside each check.

I'll keep this to a straight rename and not restructure the logic. The permission expression is duplicated between the delete-button visibility and the delete handler. Pulling it into a helper would be tidy, but it would mix behaviour risk into what should be a mechanical change. Sibling files keep their inline checks too, so I'll leave both copies inline and make sure they stay identical.

The DatePart change needs the most care. The Total node's value is built with a format string that embeds the integer value of the empty date part. The code later compares the parsed part against that same value. Every occurrence has to move to DatePart.Null together: the default for detailMemberPart in both series-drawing paths and its comparison in the group-series path, the comparisons in the two tree-building paths, the Total node lookup and creation, and the assignment when saving a non-date alert. If one spot is missed, the tree and the saved alert disagree. I probably also need to check that Null has the same underlying integer that Empty had. Alerts already saved with the old value, or tree node values posted back from the client, would otherwise no longer match. The Total node lookup by value would then fail and create a duplicate. That still needs a look at the enum definition.

Beyond this file, the other alert and chart pages are moving in parallel, and anything else that still names CHART_ALERT_* or DatePart.Empty has to follow. A project-wide search after the rename should come back empty. The role names also have to line up with whatever the permission store maps them to, so an existing role assignment still grants the same rights.

A test should pin down the permission matrix for this page. A new alert with only the private create role is allowed, and with only the shared create role it is allowed and shows the availability options. Another author's shared alert is editable only with Alert_Edit_Shared. Delete is visible and effective under exactly the private-owned or shared conditions. For date parts, saving a Total selection should persist DatePart.Null. Reloading it should select the Total node and fetch gauge rows rather than date rows.